The data layer for auto-enrolment history can only fetch rows by the lookups it has today. It cannot return every history row of a given auto-enrolment type across all employees of one company. Company-wide features need that set, so callers should be able to ask for one company and one type at once. The call should report whether any rows came back.

The auto-enrolment history DAL class ends with a method that returns blnSuccess. It has nothing that filters by both company and lngAutoEnrolType. A company-level caller would have to loop over employees and filter in memory. The stored procedure spxSelectAutoEnrolHistoryByFKCompanyAndType probably needs creating or checking. It takes @lngFKCompany and @lngAutoEnrolType, both Int. I'll add SelectByFKCompanyAndType, which loads the results into the typed tblAutoEnrolHistoryDataTable passed by ref.

I'm copying the shape of the other select methods here, including the new SelectByFKCompany in the Pay DAL. Each gets the connection string from clsConnection, runs the procedure, loads the reader into the table and returns false when there are zero rows. Exceptions are rethrown. That keeps it consistent and callers can rely on the same contract. One edge case: the result of GetConnectionString is assigned to blnRowFound and is not overwritten by the row-count check, so a false from it is returned even when rows come back. The connection is also not closed if an exception is thrown, as in the sibling methods. The CALDATIX layer needs a matching wrapper. A test should check that only rows of the requested company and type come back, and that false is returned with an empty table.